The per-user check that decides whether an LDAP user may log in, in any mode other than "Replicate", does not work unless "Membership" happens to be one of the configured fields. That check builds its row with a column for each configured field only. It then tries to store the user's group names under "Membership", which fails when that column is missing. The search listing builds its table correctly, with Membership and Members added. Both places should build the row the same way, so the group check works whatever fields are configured.

The search method builds its result table from scratch. It adds one column per key in sd.Fields and then adds "Membership" and "Members" if they are not already present. Each row is filled with Value(result, sd.Fields[key]), and Membership and Members are set afterwards. Further down, the user check outside "Replicate" mode builds its own table with only the configured field columns. It then writes GroupNames(result, sd) into row["Membership"] and passes the row to SelectedGroups. If no configured field is named Membership, that assignment targets a column that does not exist. The data table throws, and the user cannot pass the check.

The cause is two copies of the same setup that have drifted apart. I could add the missing column inline in the second place, but that keeps two copies that can drift again. Instead I will move table creation (configured fields plus Membership and Members) into one static helper, and row filling into another. Both the search and the user check will call them. The search then reads more plainly. The "overloaded" early return gets its own small local table, because it must not carry the field columns, and it should be created only on that path.

A few edge cases matter. If a configured field is itself named Membership or Members, the Contains checks keep the column from being added twice, same as in the search today. In the user check, the Members column is never assigned, so it stays empty, which is harmless. The row is created by NewRow but never added to the table. That is fine, because SelectedGroups only reads from it, though I should confirm it does not look at the table's rows. MissingFields builds its own table and is a separate concern, so I am leaving it alone.

A test should configure fields that do not include Membership and run the user check outside "Replicate" mode for a user in a selected group. It should confirm that no exception is raised and that the group is found. A second test should confirm that the search still returns Membership and Members columns, and still returns the single "overloaded" row when the result count reaches the limit.